After the freeze-time booster lesson, the tutorial should go on to the cast-top-letter booster lesson rather than to the double-money step. The test for the booster lessons still expects the old next step. It needs to expect the new flow, so the test keeps guarding the tutorial order.

Two game files advance the tutorial once it is at FreezeTimeBooster_3 or PrepareFreezeTimeBooster_3. Today they set StepTutorial to PrepareDoubleMoney, and they are changing to PrepareCastTopLetterBooster. The theory TutorialTeachesABooster has two rows. The freeze row (6 scored words, PrepareFreezeTimeBooster, id "0", click UIBoosterPanel.ClickFreeze, overlay "tFreezeTime_") still names PrepareDoubleMoney as the end step. Once the game code changes, that row would fail, and it would no longer describe the intended order.

The fix is to change only the expected end step of the freeze row to PrepareCastTopLetterBooster. I leave the other inputs alone because the lesson itself does not change. I am not adding a separate test for the handoff, since the next row already starts at PrepareCastTopLetterBooster and ends at FinishTutorial. Together the two rows pin down the chain from freeze, to top cast, to finish. Whether anything else still relies on PrepareDoubleMoney in the tutorial flow probably needs a look.